In the blueprints view, exporting or importing blueprints while viewing corporation data fails or behaves erratically. After the corporation name is looked up for the default filename, the save or open file dialog should appear and work reliably, the same way it already does for personal data.

In both the export and import handlers of BlueprintsPresenter, the default filename comes from a switch on _dataSource. For Personal it uses CurrentUserCharacter.Name right away. For anything else it awaits bus.GetCorporation(CurrentCorporationId) with ConfigureAwait(false). That means the rest of the method, which builds a SaveFileDialog or an OpenFileDialog, probably continues on a thread-pool thread instead of the UI thread. Dialogs need the UI thread, typically an STA thread, so the corporation path is where things break. The personal path has no await in front of it, which explains why it works.

The fix is to use ConfigureAwait(true) on both lookups so that execution continues on the captured UI context. I'm keeping the explicit call instead of dropping ConfigureAwait, so it's clear the context capture is intentional. Marshalling the dialog back to the dispatcher would also work but is heavier. A test should confirm that the dialog is created on the UI thread for the corporation data source.